A budget row marked to roll over can silently lose that setting when the month is saved again from the Budgets page without touching it. Re-saving the form exactly as the page renders it should keep every row's rollover choice. Otherwise users lose carried-over amounts without noticing, and they have to find and fix each row by hand.

The planning tests already drive DataService directly with SaveMonthlyBudgetPlan and BuildMonthlyBudgetPlan, and they render pages through AppFactory.RunPage. What they do not cover is a full round trip: load /Budgets for a month, take the form fields as rendered, and post them straight back to the Save handler. A test that posts fields I write by hand would simply include Rollover=true and prove nothing about the markup. The real risk is that the rendered form leaves the rollover state out or emits it wrongly. One example is an unchecked-looking checkbox, which sends no field, so the saved value falls back to false. Using RenderedForm.Fields on the page scoped to the Save action is how the test catches that.

The test seeds Groceries at 400 with Rollover = true. It reads the row's Group from the current plan so the seeded row matches what the page groups it under. It shares one cookie dictionary between the GET and the POST, probably so the anti-forgery state carries over. Then it asserts Rollover is still true after the save. If the markup turns out not to round-trip the flag, the Budgets page still needs a look and a fix.